The customer address business class no longer builds against the framework the rest of the API now targets. It still refers to the old CALNENIX namespaces for enumerations, settings, result sets and string helpers. It reads schema entries through accessor calls the schema lists do not expose. It looks up the postal code collection under a namespace value that does not fit where ApplicationPostalCodes lives. Several type names are also ambiguous. The class should compile cleanly on TIMSS again and keep validating cities and postal codes, rebuilding formatted address text and assigning keys exactly as before.

Today the address class pulls its framework types from CALNENIX. NEnums, Settings and IResultSet are aliased to it, the namespace is imported wholesale, and the string helpers StringsEqual, StringInArr and QuoteString are called through fully qualified CALNENIX.Common paths. The order classes I am moving at the same time are switching to TIMSS.Common.Utilities and TIMSS.Enumerations. So the root cause is simply that this file still points at the old assembly's namespaces. I can swap every CALNENIX reference for TIMSS, including the comment that names where the comparison goes, and leave the logic around each call untouched.

The schema access is the second break. Caption lookups for the PostalCode and City issues, the read-only toggles on FormattedAddress and FormattedCityStatePostal, and the CustomerAddressId lookup in NewKey all go through get_Item. The form is unclear, but PropertyInfoList and ValueProperties are indexable, so the natural fix is the C# indexer with the same string key. I considered a helper that wraps the schema lookup, but these are one-line reads and an indexer keeps them readable. I am deliberately leaving get_GetOriginalPropertyValue alone in the formatted-address change check. The order classes are moving toward that same name, so it is the accessor the base class probably offers.

IsCityValid and IsPostalCodeValid fetch ApplicationPostalCodes through GetCollection with NEnums.NamespaceEnum.Milerel. The file imports Milerel.API.Generated.ApplicationInfo, and that is where the collection's type is referenced, so NamespaceEnum.ApplicationInfo is the value that matches. Keeping Milerel would probably either fail to compile under TIMSS.Enumerations or resolve the wrong collection at runtime, so this is not just cosmetic. The filters on City, and on PostalCode with the ZIP+4 trimming, stay as they are. A postal code with a hyphen at index 5 is still looked up by its first five characters, and anything else is looked up as entered.

Once the broad using TIMSS is in, BusinessContext and PropertyInfo can probably resolve to more than one type. I will pin them with aliases to Milerel.Contract.BusinessContext and Milerel.API.Core.PropertyInfo instead of qualifying every use site. The imports for ApplicationParameters, the GeneratedCodeProxies namespace, Milerel.API.Support and the CacheProxyBase alias appear unused here, so I will drop them to cut down the surface for further ambiguity. I still need to confirm nothing in the file quietly depends on them.

Other files move alongside this one. Sibling order classes drop stale usings, switch to TIMSS helpers and cast results of Details.Expand and Details.Find to the concrete OrderInfo types. The remaining CALNENIX references across the project still need a search so the build is consistent. I also need to check that the NamespaceEnum members I rely on, Accounting and ApplicationInfo, both exist in TIMSS.Enumerations.

For verification, the key point is that behaviour is unchanged. Entering an unknown city or postal code should still raise INVALID_PROPERTY_ISSUE, with the caption taken from the schema. Valid entries should pass, including a ZIP+4 value whose five-digit prefix is on file. Changing any address field, or saving a new address, should rebuild FormattedAddress and FormattedCityStatePostal, while an untouched existing record should not. Both formatted fields should end up read-only on insert again after the rebuild. NewKey should still find the CustomerAddressId key property through the indexer.